The menu and form event handlers in the FluidTools main window have opaque names such as _f1fe9_, _f1fed_ and _f1d4d_. Nobody can tell from the name which menu command a method serves, so tracing a click from the menu to its code, or finding the handler for a feature, means reading every body. Rename these handlers, in this file and wherever they are defined or called, so that each name tells which control and event it handles. Behaviour must stay exactly the same.

In this file five handlers have meaningless names. One builds and shows the about box, with the serial number appearing only in the plain variant. One edits a diagram component. One deletes a connector and returns early unless the DefineAndDeleteConnector feature is present. One imports a DXF file through a file dialog whose filter offers *.dxf and all files. One exports the circuit, and when the active circuit has no file name it first calls the save-as handler _f1d4d_, then gives up if there is still no name. The bodies already show what each method does, so I'll use the usual WinForms pattern of control name plus event: MenuItemAbout_Click, MenuItemEditDiagramComponent_Click, MenuItemDeleteConnector_Click, MenuItemImportDXF_Click and MenuItemExportCircuit_Click.

This is a rename only, and it can't stop here. _f1d4d_ lives in another partial-class file, so renaming it to MenuItemSaveFileAs_Click means updating the call in the export handler as well. The same sweep covers the print handlers, the align, group and macro commands, FormClosing, and a direct call to _f1df0_ that becomes MenuItemOverviewWindow_Click. I'm not renaming helpers like _f10f5_ or _f2f46_ now, because they aren't event handlers and their purpose is less obvious. Some of the handlers are public, so I still need to check for any outside callers.

The main risk is event wiring. Wherever += subscriptions hook menu items to these methods, probably in the designer or initialization code, they have to switch to the new names, or the build breaks. Any string-based reflection lookup would fail silently, so I'll search for the old names as text too. There is nothing new to unit-test. What needs pinning down is that the project builds and that About, Delete Connector, Import DXF, and Export with an unsaved circuit (which should prompt save-as) still respond from the menu.